The CMP product group entity no longer builds. Its imports still treat the purchase-order style types and the author-tracking base entity as if they lived in ordinary namespaces, but they are now nested inside classes. Several other imports point at namespaces the file does not need. The entity should compile again, with the same table mapping and behaviour, matching its sibling CMP and CRM entities.

CmpProductGroup currently imports Core.Business.Entities.ERP.PO.PurchaseOrder.Style as a namespace. PurchaseOrder and Style are now partial classes, with nested types such as LabDip declared inside them, so a plain namespace using cannot name them. I can switch it to a using static so the file can still reach Style's nested members unqualified. The base class EntityAuthor has the same problem: it now sits under MainDb. I will qualify it as MainDb.EntityAuthor<CmpProductGroup>, the form that Delivery and BaseIpoFabricMaster use. An alternative is a using static for Core.Business.MainDb, which is what CostingSheet does. I prefer the explicit qualifier because it keeps the dependency visible in the class declaration and matches the sibling entities.

The Attributes.ICompanyValidate qualifier goes, to match CmpTemplate and Delivery. I still need to confirm how the bare ICompanyValidate resolves in this file, because it has no using for Core.Attributes. The imports for Procedures, Model, QuotationSources, Quotations and SalesDocument look unneeded here, so I will comment them out in the same way as the sibling files. The TableInfo attribute, IModel<int> and IEntityForLogShowName stay the same, so the table name and delete validation should not change. The main check is that the project compiles. A useful test is that CmpProductGroup still maps to [ERP.Configs.CMP.ProductGroups] and that saving it records the author as before.